The component-per-section screen has three faults. Leaving or reloading it before the grid has any columns saves a layout for that empty grid, which can probably overwrite the user's real saved layout. When an edited amount fails to store, or the update throws, the cell reverts but the underlying list entry keeps the rejected value. Later saves or section switches can then pick up a value that was never persisted. A section-change notification can also fail when no section is selected. The screen should keep stored and shown values consistent in all three cases.

Today the reload path always calls saveGridSettings, even when grid1.gridControl1 has no columns yet. That happens on a first load or before a section has populated the grid. Saving then probably writes a layout describing nothing, replacing whatever layout the user had. The smallest fix is to skip the save when Columns.Count is zero. There is no layout worth keeping in that state, so I would rather not teach saveGridSettings itself about this. Whether other callers of saveGridSettings need the same guard still needs a look.

In the cell-changing handler, the entry from M_ComponentPerSectionList_Adv is changed by reflection through InvokeMember with SetProperty, and then coh.updateComponentPerSection is called. If the result is not Succeed, the handler only resets e.NewValue to currentValue, sets e.Cancel to false and shows the error. The grid looks right, but cps still holds the new value. If updateComponentPerSection throws, nothing is undone at all. Before setting, I will read the old value through the same DeclaredOnly/Instance/Public/NonPublic binding using GetProperty. On failure I will write it back. For the exception path, I will track the touched object in a local and clear it once the update succeeds or has been rolled back. A catch block restores the old value only if the object is still marked, then rethrows. Clearing it on success matters. An exception later, while updating the section's hashtable, must not undo a value the store already accepted.

The catch sits outside the scope where propertyName and type1 live. So it uses currentFieldName and typeof(ComponentPerSection). That is probably equivalent, since the comments say the grid field name is the property name on ComponentPerSection. I should confirm propertyName is derived from currentFieldName and nothing else. The existing finally, which releases the lock on M_ComponentPerSectionList_Adv, stays as it is. The rollback therefore runs while the lock is still held.

For section-change notifications, the handler currently reads cbSection.Value on the calling thread. That is likely not the UI thread, so it is a cross-thread read of the control. It also calls ToString on a value that can be null when nothing is selected. I will move the comparison into the BeginInvoke delegate so the control is read on the UI thread. A null value will fall through to methodInvokerOnlyDef, because with no selection there is no grid for the current section to reload. I still marshal through BeginInvoke and keep the same two invokers, so only the point where the decision is made changes.

Tests should pin down these cases:
- Opening the screen with an empty grid leaves the stored layout untouched.
- A failed update leaves both the cell and the list entry at the old value.
- An update that throws restores the entry and still propagates the exception.
- A successful update keeps the new value.
- A notification arriving with no section selected does not throw, and takes the definition-only path.
- A notification for the selected section still reloads the grid.